The game's UI views don't agree on how they identify events or wire up button clicks. Some use one event enum, some another, some a separate set of constants, and there are two different click-listener helpers. Because event IDs are passed around as plain numbers, a view can raise an event that nothing is listening for. The rating prompt on the result screen is one such view. It should send and receive events under the same names and IDs as the result screen, the ad views and the main-menu rating guide. That way showing, declining and skipping the prompt reliably reaches the rest of the result flow.

Right now the result rating view registers its Yes and No buttons through UGUIClickListener. It subscribes to Rating, ShowResultView and StartGame from the EventID enum. It queues Rating, ResultAdFinished and ShowResultRating from that same enum. Everything goes through the event manager as a uint. If the result view, the native ad view and the main rating guide move to a different enumeration, the numbers this view sends and listens for probably stop matching theirs. Nothing would fail loudly; events would just go unheard. For example, the native ad view's ShowResultRating handler hides the ad, and it only fires if both sides use the same ID.

So I'm moving this view onto the shared GameEvent enum and the UGUIEventListener helper, the same ones the other views are switching to. Keeping a translation table between the old and new IDs would only preserve the split. Most names carry over directly: Rating, ShowResultView, ResultAdFinished and ShowResultRating. StartGame becomes GameBegin, which is the name the rating guide and native ad view now subscribe to for game start. I need to map that one carefully, or the view stops hearing game starts. I assume UGUIEventListener exposes an onClick with the same GameObject signature, since OnYes and OnNo bind to it unchanged. That still needs a look.

The logic stays exactly as it is. The daily guide counter, the GamePlayedSincedLastRatingShow check against NextTimeShowRating, and the reset of the counter to 0 with the threshold raised to 10 are all untouched. Both paths in the result check that hide without showing still queue ResultAdFinished, so the result flow keeps moving without the prompt. Once no caller uses EventID or UGUIClickListener anymore, they can probably go, but other files need checking first.

A test should raise GameBegin and ShowResultView through GameEvent and check that this view reacts. Pressing No should queue GameEvent.Rating, and the native ad view should see ShowResultRating and queue HideAd. It should also confirm that the under-threshold path queues ResultAdFinished and hides, and that the show path resets the counters as before.